`StatInfoData.ToBytes` always writes `CurrentDIO` as four bytes, whatever revision the `StreamVersion` tag carries. The byte constructor reads that field at a width set by the revision, so a packet tagged revision 1 does not round-trip. `JobMarker` and `JobDataCounter` come back shifted and wrong. Serialising should produce the layout that the stored tag declares, so that any status packet reads back intact.

Today `ToBytes` takes `BitConverter.GetBytes(CurrentDIO)` on a uint, which always gives 4 bytes, and the comment openly says the output is a revision 2 layout regardless of the tag. The byte constructor reads the DIO width from the tag's revision: 2 bytes for revision 1, 4 bytes for revision 2 or a tag with no revision number, and nothing for any other revision. So for any tag other than revision 2 or one without a revision number, every field after the DIO is misaligned on read. I could make the writer always rewrite the tag as revision 2, but that would silently change what the caller stored. The reader's width rules describe older streams, so the writer should follow them instead.

I parse the revision the same way. I trim trailing NUL characters from `StreamVersion`, take the text after the '=', and use `int.TryParse`. If parsing fails, I fall back to 2. That covers an empty tag or one without an '=': `IndexOf` returns -1, so `Substring` gets the whole string and the parse fails. Revision 1 writes `(ushort)CurrentDIO`, so high bits are dropped, which that format cannot hold anyway. Other revisions write an empty DIO. The packet-size comment should then say that 48 bytes applies to revision 2. The test should set the tag to `=1` with DIO 0x1234 and round-trip it. It should check `CurrentDIO` and also `JobDataCounter`, which catches misalignment.